The alerts home page misbehaves when it is initialised more than once. Visibility and alert events get handled repeatedly, so focus requests pile up and the alert list refreshes several times per change. If the shared RTF content file is missing or locked, loading the alert detail throws instead of logging the error and carrying on. The description area loses its intended pale blue background. After alerts are deleted, the read and available counts come out wrong. Init should be safe to repeat, and missing content should be logged, not thrown.

Init calls base.Init and ResetUI, then subscribes to three events: IsVisibleChanged through an anonymous delegate, and AlertsChanged and NotificationLevelChanged on m_piAlerts. Nothing unsubscribes first. If Init runs more than once on the same page, which the page lifecycle probably allows, each call adds another handler. The anonymous delegate can never be detached, because there is no reference to it. So every visibility change queues one more SetListboxFocus call at Background priority, and each alert change runs AlertsChangedHandler once per Init.

To fix this I am moving the visibility logic into a named method, HomePage_IsVisibleChanged, with the same body. That lets me remove it and then add it back. For the m_piAlerts events I am putting a matching removal before each addition. Removing with a new delegate instance still works, because delegate equality compares the target and the method. I prefer this idempotent pattern to a "subscribed already" flag, since it needs no extra state and does no harm on the first call. It assumes m_piAlerts is the same object across calls. If Init can swap it for a new one, the old instance keeps its handlers, and that is worth checking.

The RTF load opens a fixed path under ProgramData in a using block. The try/catch sits inside the using, so it only covers tr.Load and the formatting calls. The FileStream constructor is outside it, so a missing file or a sharing violation escapes to the caller. I am putting the try around the whole using, so that open failures are also logged through LogHelper.WriteException and the method moves on to its next step. This keeps the same logging behaviour and still disposes the stream.

The inline HTML style sets background-color to E1E9F5 without a leading '#'. That value is not valid CSS, so the body background is probably ignored. All the scrollbar colours have the '#'. Adding it makes the description match the intended theme.

After alerts are deleted, the code currently sets m_nReadAlertNum to the total item count and uses that to choose between the list and the empty placeholder. That overwrites the read count with the total. What should be recalculated is the available count: m_nAvailableAlertNum becomes the total minus m_nReadAlertNum, and the empty check tests m_lbAlerts.Items.Count directly. I still need to check whether m_nReadAlertNum is itself decremented correctly when a read alert is deleted. If it is not, the subtraction could go negative or drift. That logic is probably elsewhere in the delete path.

Tests should call Init twice and check that one AlertsChanged event triggers exactly one handler run. They should do the same for one visibility change and one focus request. They should check that a missing or locked webcontent.rtf is logged and that the code after the block still runs. After deleting alerts, the available count should equal total minus read, and the empty-list placeholder should show exactly when no items remain.